In CSP# models, a channel input such as c?x -> P cannot carry an attached program block the way a data operation can. Writing c?x{y = x;} -> P is therefore not supported: a received value can only be used in later processes, and it cannot update global variables at the moment it is received. Models that need this have to split the work into an input followed by a separate event with its block, which adds an extra step to the state space. The goal is to accept c?x{program} -> P for both buffered and synchronous channels. The program should see the pattern variables, update globals with range checking, and keep block-local variables from leaking out. The printed form should show the block.

Today ChannelInput holds a channel name, an optional index, the patterns and the continuation. Receive matches the incoming values against the patterns and builds a substitution sigma for the variable patterns. It then returns the continuation with sigma applied, or null when a literal pattern does not match. Neither the buffered path nor the synchronous path touches variables. The buffered path clones GlobalEnv only to replace the channel queue, and the synchronous path passes eStep.GlobalEnv through unchanged. Both build their Configuration with the last flag false, which I read as "no data operation ran on this step."

The program is an expression that runs on the valuation, the same way data operations already evaluate their blocks. It has to run after pattern binding, because it refers to the bound names. So Receive is the right place for it. There I can apply sigma to the program with ClearConstant and evaluate it on a variable clone of the environment. I will change Receive to take the environment by ref so the updated valuation flows back to both callers. In the buffered case the channel clone then starts from that updated env, so the dequeued queue and the new variable values end up in one valuation. Returning a tuple would also work, but a ref parameter keeps both call sites short.

Local variables declared inside the block must not survive the step. The parser already seems to track this for data operations: it reads a programHasLocalVar flag after parsing the block, so I will pass that through as HasLocalVar. When the flag is set, I clone the old env and copy back only the entries that existed before the program ran, then use that clone. That matches how data operations probably drop locals. After that, CheckRanges validates the result against the declared bounds, with the program passed in for error reporting.

Several other pieces must follow. The ProcessID key needs the program's ExpressionID so that two inputs with different blocks are not interned as the same process. I keep the braces even when the program is null, so the key shape stays uniform. GetGlobalVariables must include the program's variables. ClearConstant must apply the same mapping to the program as to the continuation. That mapping already drops the pattern variables, so the block's references to them stay free until sigma binds them. ToString should print the block only when one exists. The Configuration flag becomes AssignmentExpr != null in both paths.

On the parser side, a guarded input with a block is a separate case. It needs handling alongside ChannelInputGuarded; that branch is being written in the parser now and ChannelInputGuarded still needs a look for it. Inputs without a block must behave exactly as before. Receive must leave env alone when AssignmentExpr is null, and the key change should not break the existing ID comparisons. Edge cases I want covered are a literal pattern that does not match, where no program runs and nothing is emitted, and a buffered channel whose queue head is consumed in the same step as the update.

Tests should cover several cases. On a buffered channel, c!3 followed by c?x{g = x;} should leave g at 3 with an empty queue. On a synchronous channel, the same input should update g on the handshake. A block-local variable must be absent from the resulting valuation. An assignment outside a declared range must be reported. Finally, inputs that differ only in their block must get distinct process IDs.